The hero room still builds its team list from the old hero-list message. That message only has hero ids and levels. The heroes the player owns should instead come from the hero house info message sent on entering. That message also carries each hero's experience and sanctuary book state, which the hero house screens need. The arena opponent's level label should also read like "Lv.5" rather than a bare "5".

Today PlayerManager registers OnHeroList for MSGS2C_HEROHOUSE_HEROLIST. That handler clears dicYBHeros and stores each YBHeroClientData from msg.data as it arrives. The hero house info message carries a "heros" array of a different record, with level, lvExp and bookState fields. So I can't drop those records straight into the dictionary. I'll keep clearing dicYBHeros and keep treating a null array as empty. Each record then goes through PlayerYBSystem.GetHero with make set, which creates the entry. I then copy level into heroLv, lvExp into heroExp and bookState across. Going through GetHero, rather than building client objects inline, keeps one place that creates hero entries. The Player accessors for level, experience and book state read the same dictionary through that method.

The HeroRoomTests fixture has to follow the new message name and JSON shape, "heros" with "level" instead of "data" with "heroLv". The team tests should still see hero 1 at level 2 and hero 2 at level 1. The arena top panel's expected opponent level becomes "Lv.5". The code that fills that label probably needs the prefix added, and I still need to check where it's set. The test should pin that exact text.